The lift-station wizard tests for the VolucalcRT do not go through the wizard as a user does. After HardwareIO they jump near the end by page index, so the flow, well and level pages are never shown, filled or left, and their checks never run. The saved file therefore does not come from a full pass through the wizard. The index jump also breaks whenever pages are added or moved. The tests should move forward page by page to the end and fill what each page requires, including the flow of every single pump. The pumps-and-electricity test should still pass with its external-flow setup.

Today CreateLiftStation identifies a VolucalcRT and calls NextUpTo<HardwareIO> with the caller's fill action. It then calls SetActivePage(PageCount - 3) and moves on to CompletePage before pressing Finish. The page-count offset is a guess about how the wizard is laid out. Everything between HardwareIO and the report and save pages is skipped: CombinationsFlowsPage and the well and level pages are never entered, so their validation and their store-on-leave logic never run. The resulting file may look saved, but nothing proves a user could have produced it. The PumpCurvesTests have the same weakness with their hard-coded pumpCurveSelectionIndex, and I am moving those tests to NextUpTo as well.

The fix is to drive the whole way to CompletePage with Next and a single callback. That callback runs the caller's fill and also fills CombinationsFlowsPage. The flows test expects the message "The flow of each single pump combination is required.", so I set a Flow on every row of gridFlow whose Pumps text does not contain " and ". Combination rows can stay empty. 10.0 is fine as a value because no lift-station test asserts on it. I considered keeping the jump and changing the offset, but any fixed index fails again the next time a page is inserted. Calling the wizard's page-change code directly would also skip the leave checks, which are what I want these tests to exercise.

To set a grid cell the way a user does (assign the value, then update the row), the flows tests already have a private SetCell. I am moving it into WizardDriver as a public static so both test classes share one copy. Its callers in the flows tests then switch to WizardDriver.SetCell. The lift-station file needs the UltraWinGrid namespace for UltraGrid and UltraGridRow.

The pumps-and-electricity test chooses radioButtonExternalFlow on LiftStationMainPage. Once the wizard really walks on from there, an external flow needs a volume-out input, which probably is checked on a later page. So on HardwareIO I pick "<volume out>" for the Function of gridIO row 15 with WizardDriver.Pick. That function is presumably only offered when ConfiguratorSettings.Default.MeasuredFunctions is on, so I turn the setting on before creating the station. I turn it off again in a finally block, so a failing wizard run does not leave a global setting changed for other tests. The fill checks HardwareIO before the early return that skips every page other than LiftStationMainPage. The order matters here, otherwise the HardwareIO branch would never run.

Edge cases need a look. Row 15 is a fixed position in gridIO, and I should confirm it is a row that accepts volume out for this device. The fill action is now called for every page up to CompletePage, not only up to HardwareIO. Every existing fill passed to CreateLiftStation must therefore ignore pages it does not know, which the pumps fill already does through its type checks. If a later page refuses to advance for lack of data, NextUpTo will stop there. That is useful, because it points to whatever is still missing.

The tests should pin down what they did before: after Load, the VolucalcConfiguration keeps the three pumps, the external flow, the voltage, the delta connection, the power factor, the cost, the euro symbol and the greenhouse-gas values. They should also show that the file now comes from a pass through every page, so that a page which rejects its data makes the test fail instead of being stepped over.